Listing documents with the note filter set to true does not return only notes: regular documents come back alongside them. When asking for notes only, the list should hold just documents in the note state, so callers can reliably show or process notes on their own.

The SQL builder for the document list handles isNote only one way. When isNote has a value and it is false, it appends "AND State != 1", which excludes notes. When isNote is true, nothing is appended, so every state matches and ordinary documents are mixed into what should be a notes-only result. I'll make the condition symmetric: no clause when isNote is null, "AND State = 1" when it is true, and "AND State != 1" when it is false. This relies on state 1 being the note state, as the existing false branch already assumes. Probably DocumentState.Note maps to 1, but I should check that enum before trusting the literal.

For the test, I'll extend the existing note scenario in AccountingModuleTests. After the note is renumbered to 45, it calls GetAllDocumentQuery with IsNote = true and PageNo = -1, which I take to mean no paging, and takes the numbers. The test checks that 45 is in the list and that document 1, a regular document created earlier, is not.